When rules are evaluated in order, a rule that leaves out a property such as CAPCount is still compared against the value an earlier, non-matching rule wrote. That rule can then match wrongly and overwrite the outputs. A rule should be judged only on the properties it actually sets.

Today the rule evaluator builds one objXML instance and reuses it for every rule, without resetting it. The comment says so plainly: a property a later rule omits keeps the previous rule's value. So if the first rule sets CAPCount==6 and fails, and the second rule has no CAPCount condition, the second rule is compared against 6 anyway. It may then match when it should not and write its outputs, for example Count=12. Clearing only the input and output dictionaries on a mismatch is not enough, because the stale values sit on the object itself. I'll create a fresh T after each rule that does not match. That is cheaper and clearer than resetting each property by reflection.

Nearby, the copying of outputs depends on the datatype of the last child rather than each output's own type, and a '|' inside a value breaks the split. I'll fix those too, along with GetHashCode, so that equal objects hash alike. In the test, I'll add a second rule without CAPCount after the first, and check that the result is still True and 0.